Conversion tables whose dictionary has no analytic sub-dictionary are handled badly. For an analytic-type table ('A') whose analytic dictionary has no matching entry, the whole description column in the listing comes back empty instead of showing the known parts. Looking up conversion tables for a dictionary pair crashes when no analytic dictionary is given, and never matches rows where it is stored as NULL. Also, if counting existing tables fails, the code silently returns 1, which can produce wrong numbering. All three cases should behave correctly: keep the description, find the NULL-analytic tables, and report the count failure.

In the listing query, the RodzKonw column for AlgKonw 'A' concatenates 'Słownik ', t.SySlow, the analytics label, t.SySlowAnal and x2.NzSlow. x2 comes from a LEFT OUTER JOIN on XNagObEw, so when no row matches, x2.NzSlow is NULL. With string concatenation in SQL Server, one NULL turns the whole expression into NULL, and the user loses even the parts that are known. Wrapping x2.NzSlow in ISNULL with an empty string keeps the rest of the text. I am leaving t.SySlowAnal as it is. It is probably filled in for 'A' rows, but that is worth checking.

DajTabliceKonwersjiDlaSlownikow fails in two ways when sySlowAnal is null. It reads sySlowAnal.Length while building the parameters, which throws before the query runs. Even with a value passed in, "SySlowAnal = @2" can never match a NULL column. My plan has two parts. First, pass DBNull.Value with a dummy size of 1 when the argument is null. Second, change the predicate to "SySlowAnal = @2 OR (@2 IS NULL AND SySlowAnal IS NULL)". I considered using ISNULL on both sides with a sentinel value, but that could collide with a real code and would keep any index on SySlowAnal from being used. The explicit OR says exactly what I mean. The reader loop is unchanged. Its comment notes that GetString throws on a NULL NzTabKonw, so each returned table still needs a name.

The counting method wraps PolDajInt in a try and returns 1 from the catch. A database error therefore looks like "no tables yet", and the caller may generate a number that already exists. Rethrowing in the catch lets the caller see the error. The try/catch could be removed outright, but keeping the structure with a rethrow is the smallest change. Callers that relied on the silent fallback still need a look to confirm they can handle the exception.

Tests should cover these cases:
- an 'A' row with no matching XNagObEw entry, which should produce a non-null description ending in the analytics part;
- lookup with a null sySlowAnal, which should return only rows whose SySlowAnal is NULL;
- lookup with a concrete value, which should still return only exact matches;
- a forced failure in the count, which should propagate instead of yielding 1.